The upload tasks call the throttle manager's IsInThrottle check before each request, passing the remaining-throttle-time argument as an out parameter. That check now takes this argument by reference, so these call sites no longer match it. Every upload path here, and in the sibling upload task, should call the check the way it now expects. Behaviour must stay the same: wait out an active 429 throttle before sending, and abort the upload if the online tree changed during the wait.

Every send and retry loop in this task starts by asking API3ThrottleManager.Instance.IsInThrottle whether a throttle is active and how long remains. If one is, it calls _onWaitingFenbera429Response and waits. In the main send path it also checks _wasOnlineTreeChangedSinceThrottleStart and abandons the upload when the remote tree moved. All of these calls pass timeTillThrottle with out. The method is now declared with a ref parameter, so the calls have to pass ref instead.

I could add an out overload to the manager so that the callers stay as they are. I'd rather keep a single signature. Two variants would invite drift, and the sibling upload task with its remainingThrottleTime calls needs the same edit anyway. With ref, the compiler requires the variable to be definitely assigned before the call. The retry loops already initialise it to TimeSpan.Zero right before calling, which satisfies that. The first call site, in the main send path, uses a timeTillThrottle declared somewhere above it, and I still need to confirm that it is assigned before the loop. The matching first call in the other task needs the same check. With ref, the method may also leave the value unchanged when there is no throttle, so the zero starting value matters. I should check that nothing reads the value unless the call returned true.

A test should pin down two cases. When no throttle is active, the check returns false, the request goes out immediately, and the time stays zero. When a throttle is active, the task waits for the reported time, raises the waiting notification, and aborts the upload if the online tree changed in the meantime.